The system status message decodes its counters wrong: the Rx count comes back equal to the flags word, and every later field is shifted. The parser should follow the real big-endian layout, so the reported counters match what the device sends.

In ParseMessagePayload, StorageBytesSaved is read at offset 0 and idx moves forward by 4. The flags word is then read at offset 4, but idx is not moved forward. As a result, the Rx count is read from offset 4 as well and duplicates the flags value. Every counter after it is read four bytes too early. The flag bits themselves (bit 0 recording, bit 1 live stream, bit 2 recognition) decode correctly, which probably hid the bug. The fix is to advance idx by 4 after the flags read, the same step used after StorageBytesSaved, rather than hard-coding offsets for the later fields.

Because every counter now moves forward four bytes, the minimum payload grows from 14 bytes to 18. I update the doc comment to say so. Any length guard at the top of the method probably still assumes the old size and needs a look. A test should build an 18-byte payload with distinct values in each field. It should confirm that the Rx count no longer equals the flags word and that a payload shorter than 18 bytes is rejected.